The code uses bare magic numbers where named values already exist: graphics mode 204 for the doubled-width view, help-language codes 1–7, menu item indices and key codes. They are hard to read and easy to get wrong. Replace them with the existing enum names so the intent is visible.

In this file, two places check CLSGlobals.Grafikmodus against the literal 204. The first is the cursor-to-cell mapping, where the right half is folded back by subtracting ClHalbe2. The second is the redraw, which draws the middle line at ClHalbe2 - 1. The comments have to explain what 204 means, and a typo would go unnoticed. The CLifeS.GRAFIK_MODUS enum already has CompLIFE_DiKo for this mode. I'm comparing against (int)CLifeS.GRAFIK_MODUS.CompLIFE_DiKo rather than changing the type of Grafikmodus to the enum. That keeps the field an int and leaves every other use untouched. I'm assuming CompLIFE_DiKo has the value 204, and I still need to confirm that, because otherwise behaviour would change.

The same cleanup applies elsewhere. The mouse-position folding uses the same check. The help switch and the Help_Language bounds check should use HELP_LANGUAGE values, the key digit conversion should use Keys.D0, and the menu indices should use BASE_MENUENUM. The help switch file and the menu index test need `using zenraTra`. The existing tests should pass as they are, with the test that sets Grafikmodus switched to the enum name. Beyond that, a test only needs to show that behaviour is the same.